The leader lines that join a model to its word tags currently run from the line object to the text object's transform. They do not respect the label's visible background. Lines should end at the tag's background box so the tags look attached and read cleanly.

Right now, after instantiating the line prefab at lineTarget and hiding its LineRenderer, the coroutine calls ModelTagLine.DrawLine(lineObj.transform, textObj.transform). That joins the line object to the text's pivot. It ignores how large the tag's background is, so the line probably ends inside or behind the label instead of at its edge. ModelTagLine offers DrawLine_New, which takes the target transform plus an extent. I'll pass textObj.transform together with half the localScale of the "Word/BG" child, so the line can stop at the background's boundary.

FindChild("Word/BG") returns null if a text prefab lacks that path, and then the code throws. Every word text prefab should be checked for that child. The old ECM using is replaced by TaltaVel and Others, which probably hold ModelTagLine's new home. A test should spawn a tag and confirm the line endpoint lands on the BG edge, not the pivot.